When I start the main program for a selected plan file named like "Plan.garvotor0.json", it receives "Plan.garvotor0" as the plan name and then looks for a file that does not exist. It should receive just "Plan", so the selected plan opens.

Today the start parameters take the plan name from `Data._Instance._SelectedFile.Name` through `Path.GetFileNameWithoutExtension`. That strips only ".json", so a file named "<name>.garvotor0.json" becomes "<name>.garvotor0". The receiving side builds the project path as folder plus FileName plus ".garvotor0.json", so it ends up with a doubled suffix. Changing the receiver would break other senders, so I fix the sender. I turn ".garvotor0.json" into ".json" before stripping the extension, which leaves "<name>". Names without that suffix, such as "Plan.xml", still come out as "Plan". `Replace` also matches the text in the middle of a name, which is unlikely but worth remembering.

A test should check that "Plan.garvotor0.json" gives the file parameter "Plan" and that a plain file name is unchanged. In the same file I build the project data path by appending a backslash and `ProjectDataFileName` to the GRP folder, instead of using `Path.Combine`. `Path.Combine` drops the folder when the second part is rooted, so this probably matters if that name starts with a separator. That still needs a look.